The help desk module has no test showing that the New Work Order Status command actually saves a status. I want one that types a name into the status dialog, accepts it, and confirms the status is stored, so regressions in this flow get caught.

The existing tests in this class open a ClientSession and drive the add-in's HelpDeskModule. The NewWorkOrderStatus command shows a WorkOrderStatusDialog where the user names the status under an open or closed system status. Nothing currently proves that accepting that dialog saves anything. I'll write a test using the same pattern: queue an answer for the next WorkOrderStatusDialog with client.AnswerNext, type "Waiting for parts" into descriptionTextBox, and accept. Then I execute Commands["NewWorkOrderStatus"] and call AssertNoDialogs, so an unexpected error or confirmation box fails the test.

For verification I'd rather read the stored data than inspect UI state. So I open a fresh DBSession with TDE.Credentials and check that the name appears among GetAllWorkOrderStatuses from the module's Service. Using Contains instead of an exact count keeps the test robust when other statuses already exist. I leave the system-status choice at the dialog's default. Choosing it explicitly can be a separate test.